The password filter clause for the account login and lookup queries is copied verbatim into about nine methods across three files. It says that a user with no stored password (empty or NULL FSID) matches only an empty password. The copies can drift apart whenever one is edited. I want one shared definition that all these queries use, with the resulting SQL unchanged.

Each of these methods builds its WHERE fragment the same way today. If the password is null or empty, it produces " and (FSID = @FSID OR ISNULL(FSID, '') = '') ". Otherwise it produces " and FSID = @FSID ". Every copy also wraps the first literal in a string.Format call that has no arguments, which does nothing. The rule is subtle, and right now it lives in each method instead of in one place, so a fix or tweak in one copy silently misses the others.

I'll put a protected method, GetPswFilterSql(password), next to GetSID and BinaryToString. That class is probably the shared base for the API classes, so every caller can reach it. The method returns exactly the same two strings, minus the empty string.Format. Each call site just assigns its result to its existing local (strWhereUserPwd or filterPswSql). Those locals are still appended to the queries as before, and @FSID is still bound from GetSID, so the parameters don't change. I'm keeping it returning a plain string rather than also folding in the FName clause or the parameter binding. That keeps the change small, and the user filter is a separate concern. A test should pin down three cases: null and "" both give the OR/ISNULL clause, and a non-empty password gives the strict equality clause. I also need to search for any other copy of the old expression I might miss.